When a room robbery is interrupted (the user falls asleep, is arrested, dies, leaves a "robosala" room or unequips the weapon), the player is still treated as robbing the room. Also, the camera news report at the end of a successful robbery never fires. Both should work as intended.

In the room-robbery timer, the abort branch checks conditions such as RobandoSala, IsAsleep, arrest without escape, Muerto, the room description lacking "robosala", and ArmaEquipada being null. It then chats "*dejo de robar la sala*" and calls Finalizar, but it never clears RobandoSala. The player keeps a stale robbing flag after the robbery stops, which probably blocks or confuses later actions that check that flag. I'll reset RobandoSala to false before Finalizar. The ATM and car robbery timers have the same gap, so they should clear RobandoCajero and RobandoAuto in their abort paths as well.

The second bug is at completion. Probabilidad comes from new Random().Next(0, 1). The upper bound is exclusive, so it is always 0 and the camera news report further down never fires. Changing it to Next(0, 2) gives 0 or 1, so the report fires half the time. A test should check that an interrupted robbery leaves RobandoSala false. Because the report is now random, any assertion on it has to accept both outcomes.